When the database is closed and a backup is made, the backup file name contains the date from the current culture's short date format. Under regional settings such as en-US, that date contains '/'. The backup then fails because the name points into folders that do not exist. The backup should work under any regional setting.

The backup name is built from the database file name, "_backup_", jahrStr, and the hour, minute and second. jahrStr comes straight from now.ToShortDateString(), which follows the current culture. With a German culture it gives something like 14.05.2024, which is harmless. With en-US it gives 5/14/2024. The slashes turn the name into a relative path with subfolders, so the copy probably fails or ends up in the wrong place. Forcing a fixed culture or a format such as yyyy-MM-dd would change the names existing users already get. Replacing '/' with '.' keeps the current output for cultures that already use dots and only repairs the broken case. Other separators, such as '-' or spaces, are valid in file names and can stay. I also update the comment above the code to say why the replacement is there.

The test should clear BackupLastTime so that a backup is due. It then switches CurrentCulture to en-US and restores it in a finally block. It runs Beenden with the yes/yes/OK answers and asserts that a second file appears directly in the backup directory, not in a subfolder.